Downloading event data from Slice-family units misbehaves in two ways. If a data packet fails, for example because the download request runs past the end of the recording, the code still decodes channel data from it and carries its tail over as leftover for the next packet. That gives bogus samples and can trip assertions. A packet that ends exactly at the requested start sample is also not treated as empty. Separately, SliceIEPE2High modules are not recognised as IEPE. The goal is to report failed packets with empty channel data while keeping the earlier leftover, to treat packets that end at the start as empty, and to mark SliceIEPE2High channels as IEPE.

Right now the completion handler fills rtn.data by calling GetChannelData for every downloaded channel, whatever the packet's status. It then splits the leftover whenever FirstSample plus _data.Length reaches the requested start sample. On a failed packet, _data and FirstSample don't describe real samples. The report gets garbage, and the carry-over overwrites the good leftover from the previous packet. In GetChannelData, the empty-array shortcut uses a strict less-than. A buffer whose end lands exactly on the requested start falls through into the decoding path even though it contributes no samples, which can probably misbehave on the zero-length slice.

My fix is to start each channel's array empty. It gets decoded only when Success equals CommandStatus.SUCCESS_BIT, and the same condition guards the carry-over branch, so a failure leaves the existing leftover in place. I'm checking the status at the call site rather than inside GetChannelData because GetChannelData's job is decoding a buffer. The carry-over decision needs the same guard anyway. I'll change the shortcut to less-than-or-equal. The sibling decoders for the other Slice models need the identical treatment so every model behaves the same, and the channel-building code in the other services should also recognise SliceIEPE2High.

For module creation, I'll treat SliceIEPE2High like SLICEIEPE: flag it IEPEChannel and limit its bridges to IEPE. A test should download a whole recording and check each channel matches the waveform. It should then request past the end of the recording and confirm that at least one callback reports Failure without any assertion firing. Another test should check that a unit with a SliceIEPE2High module is configured as IEPE.